Copying tables into PostgreSQL breaks or loses data. For SQL Server sources the target table is created with SQL Server type names such as nvarchar, varbinary(max), datetime2, uniqueidentifier and bit, which PostgreSQL does not know, so the create fails. For other sources, dates, durations, date-time offsets and decimals all become real, which drops or distorts values, and Guid columns get no usable type. PostgreSQL targets should get column types that PostgreSQL accepts and that hold the source values faithfully. The rows should then insert cleanly, including booleans and date-time offsets.

Today `convertMetaData2DbType` in the PostgreSQL executer has two paths. For SQL Server origins it writes `DbTypeName` back out unchanged. It adds a size for any name containing "char" or "binary", writing "max" when `ColumnSize` is `int.MaxValue`. It adds a scale for datetime2 and datetimeoffset, and precision and scale for decimal and numeric. SQL Server's `timestamp` becomes `varbinary(8)`. That works for a SQL Server target, but PostgreSQL has no nvarchar, varbinary, datetime, bit or uniqueidentifier, and no "max" size, so the generated DDL is rejected. For other origins it maps by .NET type. DateTime, TimeSpan, DateTimeOffset, decimal, double and float all become `real`, and object and byte[] become `text`. Guid reaches the final else branch, which is probably not a usable type.

For SQL Server origins I want a small static table that renames only the SQL Server names PostgreSQL lacks: nvarchar to varchar, ntext, xml and sql_variant to text, image to bytea, tinyint to smallint, bit to boolean, money and smallmoney to numeric with fixed precision, the datetime family to timestamp, datetimeoffset to timestamptz, and uniqueidentifier to uuid. Names PostgreSQL shares, such as int, decimal, varchar and text, fall through untouched. A lookup table keeps this readable. It also matches the Oracle executer, which gets its own table in the same spirit. Piling more `if` branches onto the existing ladder would scatter the renames across it.

The size handling needs two adjustments. Every binary type, plus SQL Server's row-version `timestamp`, should become `bytea`, which takes no length, so they share one branch ahead of the lookup. Character sizes are still appended, except when the size is `int.MaxValue`. Bare `varchar` is already unlimited in PostgreSQL, so dropping the size replaces the old "max" text. Because the size check keys off "char" in the SQL Server name, nvarchar(50) becomes varchar(50). The scale rule for datetime2 and datetimeoffset stays, so those become timestamp(n) and timestamptz(n).

For non-SQL Server origins, each .NET type should get a proper home. DateTime goes to timestamp, TimeSpan to interval, DateTimeOffset to timestamptz, decimal to numeric, byte[] to bytea and Guid to uuid. object stays text, and double and float keep `real`. bool still maps to int, which affects inserting. A bool from a non-SQL Server source lands in an int column, and PostgreSQL will not take a boolean parameter there. So the insert converts it with `Convert.ToInt32`. A SQL Server `bit` now becomes `boolean`, so those values stay as they are. Npgsql only writes a DateTimeOffset at offset 0, so I send its instant through `UtcDateTime` instead. The existing string-conversion branch in the insert loop keeps its place ahead of these.

The Oracle and SQL Server executers change in step. Oracle gets its own name table and LOB fallback. SQL Server gains varbinary(MAX) and uniqueidentifier for the .NET-typed path, and passes DateTimeOffset through without flattening it to text. I should keep the PostgreSQL comments honest about the new behaviour, in particular the summary on `convertMetaData2DbType`.

Tests should pin the mapping for each path. For non-SQL Server origins: string, bool, long, DateTime, object and Guid give text, int, bigint, timestamp, text and uuid. TimeSpan, DateTimeOffset, decimal, double and byte[] give interval, timestamptz, numeric, real and bytea. For SQL Server origins: nvarchar(50) gives varchar(50), varbinary(max) gives bytea, datetime2 with scale 7 gives timestamp(7), SQL Server timestamp gives bytea, and text stays text. Unlimited nvarchar gives bare varchar, varchar(4000) keeps its size, and bit and uniqueidentifier give boolean and uuid.